When items are planned under a plan node, each new item gets its levels row and its CBS_ITEM_DETAILS row, but it gets none of the certificates linked to its item class. An item planned this way starts with an empty certificate list. The same item brought in through the Excel import has its class's certificates. Every planned item should receive the certificates of its class. Each certificate should carry the same category, certificate number and user certificate number that the Excel import would give it, so planned and imported items look and behave alike.

Today the planning routine fetches the next ids and opens a transaction. It then loops over dtItems, and for each row it inserts a CBS_LEVELS node and a CBS_ITEM_DETAILS row with status and progress 0. After the loop it updates SUB_LEVEL_MAX_COUNT on the parent. Nothing touches CBS_ITEM_CERTIFICATES, so the class's certificate links in CBS_CERTIFICATE_ICLASS_LINK never reach the planned items.

Every item in the plan shares one class, iClassId, so the links are the same for all of them. I read them once, before the transaction begins, with a join to CBS_CERTIFICATES_MSTR for CERT_CODE, filtered on ITEM_CLASS_ID and ordered by SEQUENCE_NO. A failed read then throws before anything is written, and it does not query the database once per item. Inside the item loop I add one CBS_ITEM_CERTIFICATES row per link, with CERT_STATUS 0 and the same LoginName/NOW() stamping used for the details row. The inserts go through the same Run helper, so they sit in the same transaction as the other inserts.

The numbering has to match the Excel import. My reading of it is that the import sets category 0 when CERT_REFERENCE_TYPE is "0", and that certificate is numbered by the item. Reference type "1" with GROUP_CHAR_ID "0" is a whole-class certificate, category 2, numbered by the class id. Anything else is a group certificate, category 1, keyed by GROUP_CHAR_ID. CERT_NO is the prefix ("S" for category 0, "M" otherwise), then "X" + CBS id + "X" + cert id + "X" + key. USER_CERT_NO is the same parts run together without separators, followed by the cert code in parentheses. I still need to confirm the group case against the import, because for a group certificate the key is the group characteristic id as my reading of the import gives it. I could try to call the import's routine directly, but it is tied to the spreadsheet flow, and repeating the small formula here is simpler. The comment will point back to the import so the two stay in step.

A class with no links simply inserts nothing extra. The comparisons run on ToString() of the columns, so reference-type and group values that come back as numbers still compare as "0" and "1". CERT_REFERENCE_TYPE values other than "0" and "1" fall through to category 1. That is acceptable if the import treats them the same way, and that is worth a check.

The planning test should build a class with two certificates: the existing item certificate, and a second one linked with reference type 1 and no group characteristic. It should then assert that a planned item has exactly two CBS_ITEM_CERTIFICATES rows. The category-0 row should have its SX… number keyed by the item, the category-2 row its MX… number keyed by the class, each USER_CERT_NO should end with the cert code, and both statuses should be 0.